Many scripts across the project still carry `using` directives for namespaces they no longer reference. This file is one of them: it imports Arena database, arena popup, battle, extensions, HOTween components, spell managers and map-select UI namespaces that nothing in it uses. These unused imports add noise, hide the file's real dependencies, and keep old coupling to modules alive. I want them gone, with no change to behaviour.

The header of this file imports `Arena_System.Database`, `Assets.Scripts.MapSystem.UI_Controler.ArenaPopup`, `Battle`, `Extensions`, `Holoville.HOTween.Components`, `Spell.Managers`, `UI.Common` and `UI.MapSelect`. I believe none of the types in the body come from these namespaces. I'm dropping only those directives and keeping the rest, including `Arena_System.Logic`, `Arena_System.Ui`, `Spell`, `Spell.Logic`, `UI`, `UniRx` and `UnityEngine`. This is part of a wider sweep of unused imports across tutorial, quest, hero UI and tower scripts.

The risk is that something still depends on a namespace I remove. That could be a type that exists only under one of these namespaces, or an extension method that comes from `Extensions` or `Spell.Managers`. An extension method call does not name its namespace, so it is easy to miss. A type name that clashes between two imported namespaces can also resolve differently once one import is gone. There is no runtime behaviour to test here. What has to hold is that the project still compiles without new errors or ambiguity warnings. After that, a quick play of the affected scenes shows the usual flow still works.